Service B bills ignore the GST rate set on their outlet. When an outlet is opened or edited with a GST rate, a bill keyed on the Service B billing screen still shows only the plain sum of its lines. It is saved with no tax, the printed bill has no matching CGST/SGST split, and the amount charged to a guest's room leaves out the tax. The bill should apply the chosen outlet's rate and show the tax and the taxed total while it is being entered. It should store that tax and rate with the bill, and it should carry the taxed amount to the room.

Today the form loads only outlet and name from phoutlet into the outlet combo, so the outlet's GST rate (strate) is never available on the form. The label below the grid is refreshed only in DGV1_CellEndEdit, as the formatted sum of the Amount column. SaveBill inserts into phone with finalamt set to that sum and stamt hard-coded to 0. Nothing is written for the rate. After saving, the label is reset to "0.00". So however the outlet is configured, a Service B bill carries no tax anywhere downstream.

The fix starts with reading strate alongside outlet and name. The combo's SelectedItem is a DataRowView, so I can pull the rate straight from it. I'll wrap that in a small helper that returns 0 when nothing is selected and uses GiveNull for an outlet whose strate is null. The tax is Tot × rate / 100, rounded to two places with Math.Round. Rounding once and storing the rounded figure matters. The print halves stamt into CGST and SGST, and the room charge must equal exactly what prints.

I want the rate stored on the bill itself as phone.strate, rather than looked up again at print time. If the outlet's rate is edited later, an old bill should still reprint at the rate it was billed at. The print routines therefore need to prefer the bill's own strate and fall back to the rate-table lookup only when it is 0, so older bills print as before. That lives in the print module. The phone table needs a strate column; that still needs a look. finalamt becomes @amt+@tax and stamt becomes @tax. The tax is included in finalamt because ph_room1 and Guest Dues read finalamt as the bill's amount. Putting it there carries it to the room without touching those readers.

On the screen, the label should show both the tax and the taxed total. It must also refresh when the outlet changes, not only after a cell edit, so I'll move the computation into one routine. It will be called from CellEndEdit, from the outlet combo's SelectedIndexChanged, and after a save in place of the hard-coded "0.00". The edge case is that SelectedIndexChanged fires while the combo's DataSource is being bound in Load, probably before DT has its Amount column. Calling DT.Compute then would throw. The routine therefore exits when DT lacks the Amount column. An empty grid gives a sum of 0 through GiveNull, so after a save the label reads a zero tax and total.

SaveBill keeps its existing checks. It still refuses a zero total, and it still asks for a room when the mode of payment is room. Tax and rate are worked out before the transaction opens, so the insert simply gets two more parameters. The lines written to phhist stay as plain amounts.

A test should open an outlet with a 12% GST rate. It should then check a guest into room 101 and bill one line of 44.50 to that room. It should pin down three things. phone.stamt must be 5.34. The printed bill must show the line at 44.50, CGST @6.00% and SGST @6.00% at 2.67 each, and a total of 49.84. Guest Dues must show 49.84 under "Bills on Room" for room 101.